Two problems affect pictures on worksheets. A picture name or description containing characters such as &, " or < produces a broken drawing part when the workbook is saved as XLSX, so the name cannot be read back. Also, when several distinct images are added (for example, near-identical ones), a picture can end up showing another picture's image. This happens either when the images are matched as duplicates or after the last user of an image is removed. Each picture should keep its own image, and names should round-trip exactly.

When the drawing XML is written, Picture.Name and Picture.Descriptor are placed straight into the name and descr attributes. Quotes, ampersands and angle brackets therefore break the markup. A null value is also concatenated without any guard. I will pass both through _package.XmlValidateString, substituting an empty string for null. I will do this for both the xdr:pic element and the graphic frame, because both write the same attributes.

For the duplicate check, the code compares memstraem1.GetBuffer() against memstream2.GetBuffer(). GetBuffer hands back the stream's whole backing array, which is probably longer than the bytes actually written, so the loop over bytes.Length can read stale or padding bytes. The code also disposes memstream2, although it is probably still needed for the next stored image. I will switch to ToArray and empty memstream2 with SetLength(0) instead of disposing it. Comparing lengths first would not help by itself: images differing in a single dot give JPEG encodings of equal length.

Removal has a separate flaw. When a picture is the only user of its image, the image is removed from OriginalImageList, but only pictures after PictureIndex get their _ImageIndex adjusted. An earlier picture that points past the dropped image keeps a stale index, and it now resolves to the wrong image or to nothing. Earlier pictures need the same shift, but only for indices strictly greater than Pickindex, since an earlier picture cannot share the dropped image.

The tests should check three things. A name with &, quotes and < must survive a write and a read. Re-adding the second file must share that picture's Image. After two removals drop the second image, the picture before it must still hold the third image.